In the relay game mode, the "endSprint" revive path and the super "startSprint" boost path use cryptic local names (tooneTransform, kpit, kpiia) that make the code hard to read and maintain. Please clean up these spots so the intent is obvious to anyone reading them. Behaviour must stay exactly the same: the player still lifts by the same amount, and the speed boost still uses the same value.

In the endSprint branch, the code caches KPlayer.Instance.transform into a local called tooneTransform. It then sets its position in one chained assignment, together with kPlayerController.movePosition and transformHelper.position, all to transformHelper.position plus Vector3.up*20f. The local is used exactly once. Its odd name reads like a leftover and suggests it matters more than it does. I'll drop it and assign KPlayer.Instance.transform.position directly in the same chain. The right-hand side is evaluated once before the assignments, so the order and the value don't change. The transform lookup happens only once either way, so inlining it costs nothing.

In the isSuper branch, kpit and kpiia hold the result of GetPurchasingItemByName("startSprint") and its GetCurrentPropInfo() array. I'll rename them to startSprintItem and propInfos. I'm not restructuring anything. The null check on the item, the Length > 0 guard and the SpeedUp(propInfos[0].propValue, true) call all stay as they are, so an empty prop array still skips the boost. The rename is local to the method, so nothing else needs to change. This is purely a readability change. The right check is that endSprint still lifts the player 20 units and keeps movePosition and transformHelper in sync, and that the super start still applies the first startSprint prop value.